The generator that turns insert, update and delete command trees into SQL should be cut back to a minimal core, in line with the simpler query generator it works alongside. Today it carries its own guard for store-generated values and predicate support for AND, IS NULL and NOT. The wanted scope is plain equality predicates, with any other expression kind rejected as unsupported, so that the generator stays small and easy to reason about.

Right now GenerateInsertSql and GenerateUpdateSql first call CheckNoReturning, which throws NotSupportedException("Store-generated values are not supported.") whenever tree.Returning is non-null. They then build column, value or SET lists from tree.SetClauses. GenerateDeleteSql writes "DELETE FROM" plus the target and Sql(tree.Predicate). The Sql switch handles Equals, And (parenthesised, joined with AND), IsNull and Not, and throws NotSupportedException with the expression kind's name for anything else. I am bringing this back to the core: only Equals in the switch, and no Returning guard. The query generator is being pared down in the same way (no Double column type, no empty-schema branch, no element fitting), so both sides end up supporting the same small surface.

The main consequence is on the edges. A predicate built from AND, IS NULL or NOT now reaches the default branch and fails with the kind name, for example "And". Composite keys or concurrency checks are probably where that shows up first. With the guard gone, a tree that carries Returning is no longer rejected at this point, and nothing here emits the returning expression. Before relying on that, I still need to check whether anything else deals with store-generated values. Tests should confirm that a single-key delete or update still produces "col = value" SQL. They should also confirm that an And predicate throws NotSupportedException naming the kind.